When the player changes role in the role list, items that are neither the selected one nor its two neighbours keep whatever state an earlier selection left them in, so stale items stay visible. Only the selected item and its neighbours should show. Passing no object should not throw.

Today `ChangeRole` finds the entry whose name is "Item" plus its index and reports that index to `GameUIMngr.ChangeRoleIndex`. It then turns on the entry's first child and tints the neighbours: the next one is shown with a dark grey material colour. Any other entry is never touched. So after the selection moves, an item that was a neighbour before still has its first child active. A null `role` also throws on `role.name`.

The neighbour checks already run in a pass over the entries. So I'll add a final branch there that hides the first child of every other entry, with a `j != i` guard so the selected item stays on. I could hide everything first and turn the three back on, but that would toggle the visible items every call. For null I only add a guard: nothing gets selected or changed. A test should select one item, then a distant one, and check that the first item's child is now inactive while the new neighbours stay shown.